Two helpers in the document-type data code throw when the database returns NULL. One is the S-flag check, whose first column can be NULL. The other is GetProgressivo when AS_TipiDocumento_Testata is empty, because MAX(Codice) is then NULL. Both should treat NULL as an ordinary value. A missing flag should read as "not S", and an empty table should give code 1.

The flag check reads dt1.Rows[0].Field<string>(0) and calls ToString() on it directly. If the column is NULL in the database, Field<string> returns null and the call throws a NullReferenceException. GetProgressivo runs SELECT MAX(Codice) on AS_TipiDocumento_Testata and reads the result with Field<int>(0). On an empty table MAX returns NULL, and Field<int> cannot unbox DBNull into a non-nullable int, so it throws. That probably means the first document type can never be created.

I want the smallest fix that leaves the calling code untouched. For the string I coalesce null to an empty string, so the comparison against "s" just returns false. For the counter I read the value as int? and call GetValueOrDefault, which gives 0, so the next code is 1. I could rewrite the SQL with ISNULL instead, but handling it at the read keeps the query as it is. The existing Convert.ToInt32 round trip can stay.

Tests should check three cases. An empty table should return 1. A table with existing rows should return the maximum plus 1. A NULL flag should return false without throwing.